The exchange tests are hard to maintain. Several small tests each install the app again just to check one detail that a neighbouring test already sets up. Some assertions pin behaviour nobody has specified: the Fresh flag before confirmation, the active-device list shrinking after a device reports in, the exact wording of a wrapped network error, and partner rows piling up after repeated exchanges. The suite should be consolidated and keep only the guarantees that matter. One of these is that the start-up exchange with no stored password imports and sends nothing. The tests should also treat the app's data folder as one fixed place, as on a device.

Right now each test calls Install, and TestApp.Install gives every install a new folder named by a fresh Guid under the temp path. That is unlike a device, where the app always has the same data folder. I want Install to use one fixed folder. Before starting again it should stop the host and delete whatever the last test left behind. The side effect is that each extra install now costs a teardown and a wipe. That is one more reason to fold the tests that install only to check one thing into the tests that already run that exchange.

The clearest case is WeightBarcodeMasksBecomeTemplatesAndOtherBarcodesStay. It installs, runs FrontolSimpleDataStorage.Exchange and then reads products. The existing exchange test already reads product "101" through ProductLocalSaver. So I move the checks there: the "Остаток" packing field equal to 24, the three barcodes of product "102" (two weight masks turned into templates, one plain code kept), and the null Quantity field. The coverage stays the same and one install goes away.

WithoutStoredLoginNothingIsExchangedAndAStale401IsRethrown has two parts. The important part is that with no stored login the start-up exchange neither writes Products.xml nor sends the finished document. The other part asserts CheckConnection(0) is false and that a stale token makes GetNewDocuments throw "unauthorized". That describes client internals more than a requirement, so I drop it. F5 already installs with an empty password and runs the start-up exchange through the add-on's swapped-in storage. It becomes the place for the "exchanges nothing" guarantee. It needs Cloud() running and a finished document persisted through PersistFinished("d1"). Afterwards it checks that Products.xml is missing and that an authorised client gets an empty GetNewDocuments("P1"). The swap-and-restore checks on DataStorageService and SkipMainServerRequests stay as they are.

Several assertions pin things I don't want to promise. Asserting Fresh is true before ConfirmSuccessConfiguration depends on server state that the test doesn't fully control; the false after confirming is the real contract. GetActiveDevices dropping POS-1 after SendDeviceInfo is server bookkeeping, not client behaviour. Comparing the wrapped WebException's Message to a FrontolSimpleException built with nulls locks in message text; the null Info and the WebException inner exception are what callers rely on. In the partners test, running two exchanges and expecting two "Молочник" rows with distinct Uids would make duplication the expected behaviour. One exchange and one row is the behaviour worth stating.

Other test files get the same treatment. The QR test finds the template folder through PathConfiguration.DocumentsPath instead of reflecting on a private field of QRCode. The scanner tests lose the cases I'm not prepared to defend. I should check that no remaining test depends on leftovers from an earlier install, since the shared folder is wiped each time. It is also probably worth checking that the host can be stopped when it was never started.

The tests that remain should pin the contracts: configuration goes stale after confirmation, and the add-on's storage is swapped in and restored. They should also cover the no-password start-up exchange importing and sending nothing, weight masks becoming templates with plain barcodes left alone, and partners landing in the table storage when the table is not SQL.